The start-up tests never check the keyboard shortcuts in a room. Pressing B should put the player back into the room with a freshly built table, and pressing D should reload the scene to the login screen. Without test coverage, either shortcut can break unnoticed.

Right now, after the scene reload the test logs in as "20", has the server drop that user with `ServerFixture.Server.Drop`, and waits for the "连接异常" notice and the return to login. The keyboard path is never exercised. I'll add a segment before the drop. It logs in as "201", creates a game from the lobby with `CreatGame`, and waits until `FPFPlayers.instance` exists and `Core.FPFDesk` is non-zero, so we know we are actually seated at a desk. It then keeps a reference to the current "FPF" window, presses B with `EngineHost.Press`, and waits for an "FPF" window that is not that same object. Only a rebuilt table passes that check, so an unchanged window can't fake a re-entry. Next it presses D and waits for "login".

The drop check then runs on its own fresh login, "202". Keeping it on a separate account probably stops anything left over from the key-driven room from affecting the drop. All the waits go through `Game.Until` with descriptive labels, so a hang points to the step that failed.